When asking for a node's descendant compounds, the flag that says whether the starting node itself is included is named as if it were about parents, which misleads readers and callers. It should be renamed to say what it controls, with no change in behaviour.

In this replacer, `setsMakesInvalid` is computed by walking `node.DescendentCompounds` with the flag set to false and checking `SclIssueReplacerUtils.ShouldBeRemoved` on each result. The surrounding comment shows the intent: filter the import list only when some descendant is flagged for removal. The flag is really about whether the node we start from is yielded along with its descendants, so calling it `includeParents` is misleading. A descendant walk never goes up to parents. I'm renaming the parameter on the helper to `includeSelf`. I'm not keeping the old name as an alias or overload, because two names for one switch would only carry the confusion forward.

Because callers pass the flag as a named argument, every call site probably breaks at compile time until it is updated. That includes this one, and the others still need a look. The value here stays false, so the logic is unchanged. A flag on the import node itself still does not trigger `CleanStatements`. Only a flagged descendant does. A test should pin exactly that: a flagged child leads to filtering, and a flag only on the node itself leaves `TopStats` copied unchanged.